The log file code in the diagnostics namespace is hard to read because of its local variable names. The header-writing routine reuses one generic `tempStr` for every header line. The entry-writing routine names a local `StreamWriter` `m_StreamWriter`, which under the `m_` convention looks like a class field, and it also uses a `tempStr` for the formatted entry. The locals should be renamed so that each name says what it holds, and so that nothing local could be mistaken for instance state. The output written to the file and to the console must not change at all.

Two routines are involved. The header routine opens `m_LogInfo.CreateText()` and writes a comment naming `m_ProcessName`, then the `<LogFile>` element, a `Log` element with the version, process start time and machine name, a `Config` element with the default max length and keep days, the closing tag, and `HeadEnd`. Every one of those lines except `HeadEnd` goes through a single reassigned `String tempStr`. The append routine builds one `Log` element string, also called `tempStr`, with the message in CDATA. It writes that string through a `using` block whose writer is named `m_StreamWriter`, swallows any exception, and then echoes the same string to the console when `m_WriteConsole` is set.

Nothing is wrong at runtime. The problem is readability. `m_StreamWriter` uses the field prefix, so a reader may assume a writer is kept open on the instance. That matters in code where the `using` scope is what keeps the file from staying locked. `tempStr` tells the reader nothing about what it holds.

I will rename the header variable to `line`, the entry string to `entry`, and the writer to `sw`. The header routine already calls its writer `sw`, so the two routines end up consistent. I considered giving each header line its own variable, but one reused `line` is enough, because every value goes straight to `WriteLine`. I will not touch the string building, the format strings, `m_StartTime`, `m_Version`, `m_MaxLength`, `m_KeepDays`, or the order of the writes.

This is a rename limited to locals inside the method bodies, so no callers change. I still need to check that no real field named `m_StreamWriter` exists on the class. If one does, the old local was shadowing it and the rename makes that field visible again, so it needs a look. I also need to check that `line` and `entry` do not clash with anything else in scope. A test should show that the header text and the appended entries are byte-identical before and after the rename. It should also show that the console echo still appears when the append throws.